From a call entry there is no way to join the current call with a call on hold into a conference. Agents have to do it on the desk phone. The "More" drop-down on the call entry offers public hold, focus and park, but no conference. I want a Conference item in that menu that joins the connected call with the held one. I also want the More menu offered only when the call is connected, or while a call operation is under way, because its commands do not make sense on ringing or held calls.

The call entry control builds `_moreButton` as a drop-down of `ButtonItem`s: public hold, set focus and third-party park. Each item carries a `CallCmdIndex` in its `Tag` and shares `buttonItemCmdClick`. Item texts come from `Resources.Strings` in the localisation routine. The sub-item list is filled in two places: in the initial layout and again later in the file. `_moreButton` starts hidden with `Tag = CallCmdIndex.RegularIndex`. The state-update method resets `button3` to `UndoneCmdIndex` through `setButtonDisplay`, but nothing ties the More button to the call state.

I'll add `_conferenceButtonItem` in the same way as the park item. I create it with the other items, give it `GlobalItem = false`, a name, `Tag = CallCmdIndex.ConferenceCmdIndex` and the shared click handler, and set its text from `Resources.Strings.Conference`. It has to go into both sub-item lists, or it will disappear after the second rebuild. Reusing `buttonItemCmdClick` keeps command dispatch in one place. The phone layer gets a `ConferenceCalls(Call)` that builds a `ConferenceCall`, forms it around the given call and sends `ConferenceCallCmd` only when it found held calls. I still need to check that the handler's route for `ConferenceCmdIndex` actually reaches that method. The conference panel now lists the member calls and drops one on Delete, so the UI side of a formed conference is covered elsewhere.

For visibility I'll make `UndoneCmdIndex` the More button's default tag. In the update method, next to the `button3` reset and before the state switch, I'll call `setButtonDisplay(_moreButton, …)` with `RegularIndex` when `CallState.GetState(call.State)` is `CONNECTED` or `Call.InOperation` is set, and `UndoneCmdIndex` otherwise. Deciding this once, before the switch, is simpler than adding the same call to every case. I'm assuming `setButtonDisplay` hides a button tagged `UndoneCmdIndex`, as it seems to for `button3`, so I'll confirm that. One edge case: on a connected call with nothing on hold, Conference is offered but `ConferenceCalls` sends nothing. That is quiet, not an error, and acceptable for now.

A test should pin down four things. The More button is visible for a connected call and hidden for ringing and held calls. It stays visible while `Call.InOperation` is true. The conference item appears in the drop-down with the localised text and `ConferenceCmdIndex` tag after both list builds. Clicking it with a held call present sends a conference command, and with no held call it sends none.